The main form's settings-restore code names its splitter variables "sprit" and "spritPos", a misspelling of "split" that makes the code harder to read and search. The clipboard copy loop also declares a string and immediately overwrites it. Please tidy these up without changing behaviour. The stored settings key must keep its current name so existing settings files still load.

When the form restores its layout, it reads three values from the ini under the "frmMain" section: "Location", "Size" and "Sprit". The splitter value goes into a local called sprit. It is parsed into spritPos, which defaults to 128 and is raised to 128 when the stored number is smaller. Parse failures are swallowed, and the result is assigned to splitContainer.SplitterDistance. The logic is fine; only the names are misspelt. I will rename the locals to split and splitPos. I will not touch the "Sprit" key string, because renaming it would orphan every saved splitter position. Other code that writes "Sprit" when saving probably still needs a look so the two sides stay consistent.

In the copy-to-clipboard loop, item is set to "" and then reassigned right away, so I will fold that into a single declaration. Alongside this, an unused Button alias elsewhere goes away. A test should check three cases: a stored 50 restores as 128, an empty or invalid value restores as 128, and a stored value above 128 restores unchanged. It should also check that the clipboard text is the title line followed by one "name + separator + value" line per item.